In balance quests the two progress labels are crossed: the slot meant for the second piece type shows a figure computed from the first type's value, and the reverse. Players see misleading balance counts. Each label should reflect the type it belongs to.

In the isBalance branch, the comment says the second type's progress goes in QuestGUI slot 6 and the first's in slot 7. The code picks the slot by collectPieces.IndexOfKey(type). When the index is 1 it writes slot 6 using collect1 minus collectPieces[type], and otherwise it writes slot 7 using collect2. So each label mixes one type's piece count with the other type's value. The slot choice matches the comment. Only the collect1 and collect2 operands are swapped, so I swap them rather than moving labels or reordering the dictionary.

A test should start quest level 8, assert both balance labels read 0, play to the end, and check that each label ends at its own type's total. Level 8 then leaves the generic completion theory. The Board also needs qc cleared before a new game, probably so a stale QuestClass does not carry over between runs.